The node allocator `Construct` overloads (for the gating group, fader, virtual reference, timed event, preset, macro, line input, eBus reference channel, eBus audio channel and object type map nodes) test whether the destination pointer is null by casting it to `IntPtr` and comparing with `IntPtr.Zero`. This is noisy, reads unlike ordinary C# pointer code, and is out of step with the cleanup being done elsewhere in the module. I want these checks written as plain null comparisons on the pointer. Behaviour must stay exactly the same: copy when the pointer is non-null, skip otherwise.

Each of these `Construct` overloads takes an allocator pointer, a `_Ptr` of type node-pointer-pointer, and a `_Src` of the same type. It checks whether `_Ptr` is non-null. If it is, it copies an `int` read from `_Src` into `_Ptr` through `*(int*)` casts. Today the check is written `(IntPtr)_Ptr != IntPtr.Zero`. That wraps the raw pointer in a managed struct just to compare it with zero.

Nothing is broken, so this is about readability and keeping things consistent. C# lets an unmanaged pointer be compared directly with `null`, and `_Ptr != null` means exactly the same as the `IntPtr` form: the pointer's address is not zero. The same module is being tidied in other places too. `(System.UInt32)0` is becoming `0u`. Byte-distance casts lose their redundant `(int)` step. `(long)(ulong)` widening before pointer addition is being dropped. This change fits that cleanup.

I could keep `IntPtr` and only shorten it. I could also use `nint`, or write a small helper for all ten overloads. A helper would add a name and an extra call for a one-token check. `nint` would still be a cast that has nothing to do with the logic. A direct null comparison is the most idiomatic choice and the least surprising for a reader. So I'll apply it the same way to every overload: GatingGroup, Fader, VirtualReference, TimedEvent, Preset, Macro, LineInput, EbusReferenceChannel, EbusAudioChannel and ObjectType. None of them should keep the old style.

Edge cases are few. A null `_Ptr` must still skip the copy, and a non-null one must still copy. `_Src` is not null-checked before the change and is not checked after it either. I'm not changing that, because this is meant to be a pure style edit. The `int`-sized copy of the node pointer also stays as it is. Whether that width is correct on 64-bit builds is a separate question and still needs a look. I won't touch it here, so this edit stays behaviour-neutral. The allocator argument `_Al` is unused now and stays unused.

No callers need to change, because the signatures stay the same. I should search the module for other `(IntPtr)x != IntPtr.Zero` or `== IntPtr.Zero` patterns on typed pointers and convert them the same way. Some may be comparisons on real `IntPtr` values, where the `IntPtr` form makes sense and should stay. I'll check each one before changing it.

A test would call one or two of these overloads with a null `_Ptr` and confirm no write happens and no fault occurs. It would also call them with a valid `_Ptr` and `_Src` and confirm the first `int` of the destination equals the source's. Running these before and after the change shows the behaviour is the same.